The codebase uses two names for one helper: `valleBex` exists only as an empty subclass of `ggBasic`. Profile and curve parsers mix the two names, which makes the code harder to read and search. The goal is one name everywhere, with parsing behaviour unchanged.

Right now `valleBex` is declared as an empty internal class that inherits `ggBasic`, with a doc comment calling it another name for `ggBasic`. Callers reach static members through it. In this file, `IfcLShapeProfileDef.ParseFields` parses Depth, Width and Thickness with `double.Parse` and `valleBex.NumberInfo`. The inherited static resolves to the `ggBasic` member, so switching these calls to `ggBasic.NumberInfo` leaves the number format and the parsed values exactly as they are. FilletRadius, EdgeRadius and LegSlope keep going through `UtilityIFC.Options.ParseDouble`, and I leave that as is.

I am deleting the alias rather than keeping it around. A leftover alias would let new code keep using both names. With it gone, the compiler flags every remaining reference. That covers number parsing in the C, I, asymmetric I, rectangle, circle and ellipse profiles, the curve weights, the `ToString` formatting in the section props, and a `printMessage` call. Any references I miss will show up as build errors. Tests should check that the L-shape fields and the others still parse the same values from the same input.